After I add a moving average from the chart's right-click menu and then add a second study such as Stochastics, the chart window stops taking input. It should stay fully usable after any number of studies are added. Every study dialog (moving average, Stochastics, MACD, bands, standard deviation) should close cleanly on OK, Cancel or Escape and hand control back to the chart.

Each study dialog (frmMA, frmStoch, frmMACD, frmBand, frmStd) ends its OK and Cancel handlers by calling Dispose() on itself, and frmBand does the same on Escape. It first stores the entered values in the cStudyValue fields. The chart probably opens these dialogs modally. Destroying the form from inside its own click handler, while the modal loop is still running, likely skips the normal close path that re-enables the owner. After a second dialog the chart then seems to be left disabled. frmMA already sets DialogResult before disposing, which points at the modal path too. The fix is to call Close() in every one of these places. Close() ends the modal loop the proper way, and the form can still be disposed by whoever showed it. The stored values and the Cancel behaviour stay as they are. frmMA's Finally block still sets OK after a validation message. Only its comment changes, because it no longer claims the form is disposed there.

The existing intraday test opens the moving-average dialog from the context menu. I will also open Stochastics from the menu, press its Button1 (OK) in the idle handler, and then assert chart.Enabled. That pins down that the chart still takes input after a second study has been added.